Customer alias sync commands still refer to the model's sync guid under its old spelling, SyncGUID. The models now spell it SyncGuid, so this code no longer lines up with them. Customer alias changes must keep carrying their sync guid to the stores.

CustomerAliasCommands builds its list of written columns with nameof on CustomerAliasModel: AccountNumber, AccountAlias and SyncGUID, with ID left out. The synchronizable models now use SyncGuid, as the new supplier-discount, application and mask models show. So the SyncGUID reference probably no longer resolves, and even if it did, it would diverge from everything else. I point the entry at nameof(CustomerAliasModel.SyncGuid). I could hard-code the string "SyncGUID" to keep the old text, but that defeats the point of nameof, which is to keep the list tied to the model at compile time.

The side effect is that the column name written changes from "SyncGUID" to "SyncGuid". The database probably matches column names without regard to case, but any receiving code that matches field names by exact string still needs a look. A test should check that the columns are exactly AccountNumber, AccountAlias and SyncGuid, without ID, and that a partial update of an alias carries its sync guid.